Several local variables carry names that no longer match what they hold. In the recipe popup, a list of icon paths is named after a "p2" file set. In the pastry progression code, the bundle flag and the VDay-first list have misleading names. Rename them so readers aren't misled, with no change in behavior.

In the recipe popup coroutine, the list called p2FileNames collects one path per entry of indexes. Each path is built inside that loop and is then handed to AddFromList beside itemList. The name suggests a specific "p2" file set, but the list is just the icon paths for the items. Calling it iconPaths says what it holds. The rename is local and nothing outside the method reads it, so a plain rename is enough. There is no need to reshape the method.

The existing comment about a null item throwing instead of misaligning the lists still holds, since the logic does not change. The same cleanup covers the progression controller. There, productWithScore becomes allFinished, because it ANDs FinishedProducts entries. productsListShuffled becomes productsVDayFirst, because that list is not shuffled. Behavior stays identical. The only check needed is that the project compiles and the popup still loads its icons.